The ClientBillZoom report screen hand-maintains its own XAML wiring: every named element field, the loader and the element-connection switch live in its code-behind. That copy fights with what the XAML build provides for the view. Any edit to the markup (adding, removing or reordering a named element) silently shifts the connection numbers and breaks the screen. Several other report screens carry the same burden. I want ClientBillZoom wired from its XAML the normal way, with no hand-kept copy to keep in sync. The grid's double-click and key handling must keep working.

Right now ClientBillZoom is declared as a plain, non-partial class that derives from BaseControl and IBaseControl and also implements IComponentConnector itself. It declares twenty-two internal fields for the named elements: the layout control and groups, the TextEdit fields such as txtExch and dtpStartDate, the MyCrocine inputs, btnBasic, grClBillZoom and grClientBillZoomView. It has its own _contentLoaded flag and an InitializeComponent that loads "/SolvoRa;component/mainreport/clientbillzoom.xaml". It also has a Connect method with a switch over connection ids 1 to 22 that assigns each field and, for id 22, attaches RowDoubleClick, KeyDown and KeyUp handlers to grClientBillZoomView.

That is the root of the trouble. Those ids only mean something in the exact order the markup compiler walks the named elements. The hand copy has no link to the XAML, so any markup change makes the switch assign the wrong objects or miss some. Because the class is not partial and defines InitializeComponent and the fields itself, it also cannot share the class with the part the XAML build produces for x:Class. Either the markup is left out of the compile or the two collide. The fix is to make ClientBillZoom partial, drop IComponentConnector from its base list, and delete the field declarations, _contentLoaded, InitializeComponent and Connect. The XAML then supplies all of them. I am not going to renumber the switch to match the current markup. That only postpones the next break and keeps two sources of truth.

The other screens need the same treatment. DigitallySignedReports, TransactionBook and BankRecoSummary also list IComponentConnector and/or IStyleConnector, and DigitallySignedReports has its own InitializeComponent and Connect. Once the XAML-side wiring takes part in the compile, a few files need ClosePopupEventArgs written as DevExpress.Xpf.Editors.ClosePopupEventArgs in their PopupClosed handlers. That is probably because the short name becomes ambiguous with another type in scope. I'll qualify it wherever the compiler complains and not guess at other spots.

Edge cases come from the behaviour the old Connect carried. The three grid handlers were hooked up in code for id 22. After the change they exist only if the markup declares RowDoubleClick, KeyDown and KeyUp on grClientBillZoomView. I need to check the XAML and add those attributes if they are missing, or the zoom-on-double-click and the _CtrlPressed key tracking stop working with no error. The namespace here is FenraTo.MainReports with a trailing "s", while the neighbouring screens use FenraTo.MainReport. The x:Class in clientbillzoom.xaml has to match FenraTo.MainReports.ClientBillZoom exactly, or the partial halves will not merge. The x:Name values must also match the field names the code-behind uses, such as txtNet and ctxtBillNumber.

The project settings need a look as well. The xaml file must be built as a Page so its code-behind part and resource are produced. The resource path must still resolve to the same location. The cleanup code near the end of the class, which nulls resources such as FinancialZoomNetConverter, does not depend on the removed members and stays as it is.

For verification, a test or manual check should construct ClientBillZoom and confirm InitializeComponent populates every named field with a non-null element of the expected type, especially grClBillZoom and grClientBillZoomView. It should also confirm that a row double-click and the Ctrl key down/up on the grid view reach their handlers. Beyond that, the solution should build with no duplicate-member or ambiguous-type errors across the touched report screens.